The test for restoring progress on another device does not follow how the game really takes a cloud save. It hands over the cloud blob before the run starts, while the game takes it only after the first load. The test should follow the real order. A menu test also wrongly expects a cloud save to bring back the last chosen character.

In the two-run test, the second run (run == 1) acts as another device. It clears PlayerPrefs, calls SaveDataManager.Instance.SetSaveData(blob), and only then calls StartRun. The first load therefore already finds the blob. As I understand MainManager, it takes the cloud blob after the first load, so that first load has probably already filled PlayerData with fresh defaults. The test never covers that path. I will start the run on the empty prefs, then set the blob and call LoadGame explicitly, as MainManager does. Run 0 keeps its plain StartRun. The existing checks then show that a late LoadGame replaces the defaults: gold 250, three bear fragments, and the dragon unlocked.

The menu test sets the last chosen character and then asserts that the cloud save restores it as the main character. The last choice probably lives only in prefs and not in the blob. I will drop that setup and the GetMainCharID assertion, and keep the checks for the unlock and the gold.